The game control script is full of casts that do nothing. ConstInstance.getPlayerInfo() is cast to PlayerInfo, LevelData.getLevelData() is cast to int[], an entry of the level data is cast to int, and an element of ConstInstance.mainLevelSelectIndex is cast to int. In each case the value already has the type it is being cast to. These casts make the code harder to read, set off redundant-cast warnings, and hide where a real conversion happens. They should be cleaned up without changing gameplay, level loading, enemy AI setup or the HUD text.

Several places in GameControl wrap an expression in a cast to a type it probably already has. In Awake, playerInfo comes from ConstInstance.getPlayerInfo() wrapped in (PlayerInfo). In Start, current_level_data comes from LevelData.getLevelData() wrapped in (int[]). When an enemy is spawned, aiCode is read from data[LevelData.ENEMY_DATA_AI_TYPE] through (int), yet the next lines compare data entries to 1 and assign them directly to flashedTimeMin, so data is an int array. In resetGUI, the main level index is cast to int before 1 is added. These casts look like they came from a mechanical port where return types were loose. Now they only add noise and compiler warnings. The same cleanup is happening in sibling scripts such as SmallGameControl, ProdectStoreMain and GameStoreHandler.

My fix is to drop each cast and leave the expression as it is. I keep the (int) on ConstInstance.gameMode where it indexes mainLevelSelectIndex. gameMode is compared against GameMode.Campaign, so it is an enum and that cast does real work. I also keep the (GameObject) and (Object) casts around Instantiate. Those bridge real type differences, so they are outside this cleanup. Before I drop the remaining casts I still need to confirm the declared return types of getPlayerInfo and getLevelData, and the element type of mainLevelSelectIndex. If any of them returns object, removing the cast would break the build.

If the types match, nothing changes at runtime, so passing compilation is the main check. A test should still confirm a few things. Starting a Campaign level should load the same level data. Spawned enemies should get the AI component that aiCode selects. The HUD should show the same "Lv:" text, for example index 0 and sub-index 0 giving "Lv:1-1". In particular, the +1 must stay an integer addition and not become string concatenation.